Test dancers built by the scene fixture name their attachment children "Slot0".."Slot19", but the couple screens look a part up by its PlayerPart name, such as "Coat". Fixture dancers should carry those names so tests match what the screens expect.

Right now BuildDancer creates twenty Attachment children called "Slot" plus the index. The couple screens find a part by its PlayerPart name, so a fixture dancer cannot be found the way the screens look. I plan to name each child after its PlayerPart when the index is a defined enum value, and fall back to "Slot" plus the index otherwise. I am not renaming every slot, because PlayerPart probably does not cover all twenty indices. I also update the PlayerPart summary and the BuildDancer summary to say that the children carry these names.

Tests that look up "Slot2" will break. Index 2 is probably Coat. The new-player test, the talent test and the marriage test should use "Coat" instead. The Worn helper in the avatar tests needs the same enum-or-fallback lookup. The tests should pin down that the dressed coat code, for example 100655 or 10202, is found under "Coat".